The history read loop for the Diris device does not reliably decide when to stop. After issuing a command to load the next history block, the loop should carry on only if that command write succeeded. It should end cleanly when the write fails or when no further load is requested. Today it can spin on stale data or end at the wrong point.

The do-loop re-reads the history header on every pass, because the device updates it after each command write. In the branch that requests another load, the loop builds cmdHistoryData with the load number and GetPowerType(), then writes it to CommandArea through protocolModBus.Write. The result in cmdResult is never used to drive termination. So stopFlag keeps whatever value an earlier pass left in it, and it is never reset at the top of each pass. A failed write can therefore leave the loop re-reading an unchanged header forever, or a leftover value can end it too early.

I'll reset stopFlag to true at the start of every pass, so stopping is the default. Only a successful command write in the load branch will clear it, by setting it from whether cmdResult is null or reports failure. That ties continuation to the one action that actually advances the device. Any other branch, including the else path, then ends the loop unless it deliberately clears the flag, and I still need to check those branches for that. Tests should cover three cases: a write returning null stops the loop, a write with Success false stops it, and repeated successful writes keep loading until the header shows nothing older remains.